The file tree's context menu still offers an "additional destinations" copy command, and loading or refreshing the tree still triggers a selection-status update. Neither belongs in the trimmed-down main window any more. The menu should drop that command, and tree loading and refreshing should work without the status update.

Right now the context menu builder adds an entry labelled Strings.AdditionalDestinationsMenu. It is enabled when something is selected and nothing is protected, and it fires CreateAdditionalDestinationAsync without awaiting it. The tree loader (after BuildTree and setting ItemsSource) and the synchronising refresh (after Synchronize and PurgeSelectionState) both end by calling UpdateSelectionStatus. The main window is being reorganised: its state fields are moving, and menu items are now built through the MeniuContextual.AddWithIcon helper. CreateAdditionalDestinationAsync and UpdateSelectionStatus probably have no place in that window any more, so I still need to confirm nothing else calls them.

I'll remove the menu entry but keep the separator, so the copy-path group stays visually split from the items above. I'll drop the two status calls. I won't replace them with a MessageManager.SendStatus message, because the status bar already reports loading progress. A check should confirm that the menu no longer lists the command, and that loading and refreshing still rebuild the tree and purge stale selection.